The local flag in the order-loading routine is named `desti`, which reads as "destination" while it really records whether the customer's country is not Brazil. The name misleads anyone maintaining the import-tab logic. The flag should be renamed to say "foreign customer", with no change in behaviour.

Near the start of the try block, the routine declares a boolean `desti` set to false. It becomes true when `drCliente[0]["pais"]`, lowercased, is not "brasil". Much later, after `pedido_carregado` is set, the flag decides whether `tabImportacao` is added to `tabMae` and whether the import-related setup runs. The nearby comments describe this as the foreign-customer case. The name `desti` suggests the destination panel, which the following code for customer id 233 also changes, so a reader can easily link the flag to the wrong block. I'll rename it to `exterior`, which states the meaning directly.

This is a pure rename of a method-local variable. The only places to update are the declaration, the assignment inside the country check and the final `if`. Nothing outside the method can refer to it. I'm not touching the comparison logic, even though comparing against "brasil" in lowercase has its own quirks, because this change should not alter behaviour. A test only needs to confirm that a non-Brazil customer still gets the import tab and a Brazilian one does not.